"Reimprimir etiquetas" on the production order control screen (MCTLPRODOFCOMP) should reprint the labels for the work report the user picks, split by the configured pieces per box. Today nothing checks that the selection dialog offers the right work reports for an order, or that the labels come out with the right quantities. For OF045-0001 at 2 pieces a box, the dialog should list only report 990454, and its 5 good tables should give labels of 2, 2 and 1.

The test fixture already covers other behaviour of this order-control screen, such as an order without a route refusing the complete report. The "Reimprimir etiquetas" action has no check. Its selection dialog draws from the view vRptEtiquetasEmpaquetado and the label report builds from the chosen IDOFControl rows. Whether the view, the dialog and the box split all work has to be proven against real data, not assumed. I will check the action's code, and the view, as I write the test.

I am driving the real screen rather than calling a service method, because the risk sits in the wiring: the NtbPiezasCaja value feeding the split, the dialog's grid, and the cmdOk button. The Pantallas helpers can open the form and navigate silently to primary key 990450. They can also intercept the modal dialog with a callback. In that callback I read the IDOFControl column, check all records and press OK. I then read the produced report data through Ayudas.Informe.

The test pins two things. First, the dialog lists exactly {"990454"}, so other orders' reports and reports from the wrong view do not leak in. Second, the quantities come out as 2, 2, 1 in that order, so the last partial box is kept and not dropped or rounded up. If the view returns nothing, or the action ignores the pieces-per-box field, this test should fail. I close the forms in a Finally so a failure does not leave dialogs open for later tests.